When a user imports a report file (.mrt) and the file cannot be read, for example because it is locked, missing or access is denied, the import should not fail with an unhandled error. The user should see a clear message and the import should stop cleanly.

Right now the import path checks the file-name length, then builds a new StiUserReportDATA and reads the file inline with File.ReadAllBytes(xtraOpenFileDialog1.FileName) inside the object initializer. If that read throws, nothing near it catches the exception. The file could be deleted after it was picked, opened by another program, or blocked by permissions. Whether some outer handler catches it still needs a look, but here the failure is not turned into a message for the user.

I'll read the bytes into a local before building the object and wrap just that call in a try/catch. On failure it shows XtraMessageBox with ex.Message and returns, the same show-and-return pattern as the file-name length check just above it. Reading first means the report object is never created half-built, and the insert is never attempted without content. The initializer then uses the local, and the stored bytes are still exactly the file on disk. A test should use a locked or missing file and check that a message appears, with no insert and no designer opened.